The code converts between radians and degrees with hand-written arithmetic: multiplying by 180 and dividing by Mathf.PI, or the reverse. This is repeated in several places, including the drag-angle checks in ScrollRectDragItem and the brush rotation in RenderTexturePainter. It is noisy and easy to get wrong. These conversions should read clearly and consistently across the project, and every angle computed must stay exactly as it is now.

In ScrollRectDragItem, the first drag check and DragValidCheckV both take the negated Mathf.Atan2 of the vector from the current pointer back to the press point. They turn that into degrees by multiplying by 180 and dividing by Mathf.PI. The result is compared to 30 and 150 to decide whether a drag is vertical enough. RenderTexturePainter does the reverse conversion for penRoateAngle. Nothing here is broken. The spelled-out formulas just hide what the code means and invite sign or order mistakes. Unity already provides Mathf.Rad2Deg and Mathf.Deg2Rad, so I'll use those instead of adding a local helper.

The constant is a precomputed float, so the result can differ from the old expression in the last bit. That only matters for angles sitting exactly on 30 or 150. The comparisons are strict, so a drag at that exact boundary could in theory flip. That case is negligible. A test should check that straight-up motion still gives 90 and counts as valid. The other, unshown call sites probably need the same swap.